The next and previous buttons in the character-creation steps do not follow the selected language. The editor, personality, channels and name steps each have a buttonNext and a buttonPrevious wired to OnButtonNext and OnButtonPrevious, but those captions are never bound to localized text, so they keep whatever the scene has in every language. The main menu is getting the same treatment for its buttons at the same time. Character creation should match it, so that next and previous read correctly in every language on all four steps.

This file builds the character-creation UI by code. For each step (uiEditor, uiPersonality, uiChannels and uiName) it finds the child buttons by name and passes a click handler to the Button helper. The four buttonNext calls go to ui.OnButtonNext and the four buttonPrevious calls go to ui.OnButtonPrevious. Where a step keeps a reference, the result is stored in that step's buttonNext field. None of these calls says which text the button should show, so the caption is probably whatever was baked into the scene. That is why it does not change with the language.

The menu builder is also changing in this same pass. There, Button takes an optional fourth argument, a localization key such as "_button_back" or "_main_new_game". I'll use that same overload here instead of adding per-step Text lookups or a separate localization component. That keeps all button wiring on one line and in one style. The same captions repeat on every step, so I'll use a single shared key for each: "_button_next" for all four next buttons and "_button_previous" for all four previous buttons. That follows the menu, where the several buttonBack calls all share "_button_back". The handlers, the child names and the fields the results are assigned to stay exactly as they are, so navigation should behave the same as before.

There are some edges to watch. buttonRandomName and buttonRandomChannel also live on the name step, but I'm leaving them without a key for now. I still need to check whether they carry captions at all, or are icon-only. The personality and channel boxes are built in loops further down and are not part of this. Both keys need entries in every language table. If the localization lookup falls back to the key or to an empty string when an entry is missing, the buttons would show the raw key or nothing. That needs a look before I rely on it. It also needs checking that the Button helper really finds a Text child under each of these button objects. Otherwise the key may be silently ignored.

A test should build the character-creation scene, switch the language, and check that on each of the four steps the next and previous captions equal the localized strings for "_button_next" and "_button_previous". It should also confirm that clicking them still calls OnButtonNext and OnButtonPrevious. On the steps that store it, it should confirm that the stored buttonNext reference is still the same button object.